Reinstalling a driver over one that is already committed leaves the old driver in place. The wizard extracts the new cab and runs its installer, but never runs the previous driver's uninstall script first. Stale files and registrations pile up. Installing over an existing driver should cleanly remove the old one before the new installer runs.

Today the driver-install test only covers a clean machine. It builds a cab for device "6", selects the device, clicks Finish on the driver-install form, and expects "installed 6" as the only entry in driver-runs.log. That case never touches a device that Logger already records as committed, so the reinstall path goes untested. The wanted behaviour is that when Drivers/6 exists with an uninstall.sh and Logger has committed "6", the finish handler runs that script before extracting and installing the new cab. The production change belongs in the install form's finish logic, which probably needs a look to find where the cab is extracted.

I am extending the existing test rather than adding a new one. It seeds Drivers/6/uninstall.sh, which appends "uninstalled old 6" to the log, and calls Logger.Instance.Committed("6"). Then it asserts the log's lines in exact order: uninstall first, install second. Comparing whole lines also catches the uninstall running twice or after the install. The other assertions stay unchanged: the committed value is "1", IsDriverInstall is true, and the profiles form is shown next.